The UI test suites still refer to the project and metric record classes by their old numbered names, ProjectRecord3 and Metric3. The data layer now exposes these types as ProjectEntity and MetricRecord, so tests written against the old names no longer line up with the model. Every test that builds projects, goals or metrics, or searches the project table for converted or copied items, should use the current type names. The tests must keep exercising the same behaviour: conversion to project or goal, result-area assignment, and copying from templates.

This test file builds its fixtures by hand. It creates a ProjectDataSet from a new document, then makes project rows with new ProjectRecord3(db) and a metric with new Metric3(db). The metric is a cumulative "Running" metric with a default contribution target of 5. Next to it is a goal project, "Fitness", which is passed to ProjectRecord.FromProject. Other tests create "Build shed" and "Paint house" projects, or tie a shed project to a "Home" ResultArea through ResultAreaId. The outline-conversion test runs OutlineActionsConvertToProject and OutlineActionsConvertToGoal. It then loops over db.Projects.SelectBase with a null RecordSelectCriteria, casts each item to the project type, and matches on Name ("Buy wood", "Get fit").

The need is simple. The project and metric record classes are being renamed to ProjectEntity and MetricRecord, and every reference has to follow. That covers local declarations, constructor calls and foreach variable types. The foreach loops matter most: a foreach over a non-generic collection casts each element implicitly. If any alias or leftover reference kept the old name, the test could compile and then fail with a cast error at runtime instead of a build error. So I rename every occurrence, not only the ones the compiler flags.

I keep this a pure rename. The code suggests two shortcuts, and I take neither. One is to switch the foreach loops to var. The other is to add a typed query helper in place of SelectBase(null) plus a cast. Both would change test structure in a commit that should only be mechanical. The explicit null cast to Dalriza.Record.RecordSelectCriteria stays, because it resolves the overload. Names that are not part of the rename stay as they are: ProjectRecord.FromProject, TaskRecord, ResultArea, ProjectGoalType, MetricType, MetricContributionTargetType. ProjectRecord is a different type from the renamed project class, and I should not fold the two together. Property names such as Name, ProjectType, ResultAreaId, ProjectId, DefaultContributionTarget and ContributionTargetType are unchanged, so the assertions read the same.

Other test classes use the same types and have to move with this one: ListActionsTests, NewProjectDetailsTests, LinkDeferTemplateActionsTests and MainWindowCommandsTests. That includes their fields, their FindCopy and FindProject helpers, and explicit casts such as the one on GetSelectedRecords results. The production code is probably being renamed at the same time, and I still need to check that nothing in the test project references the old names, including any using aliases.

No new test is needed; the existing ones are the check. After the rename they must still compile and pass with the same assertions. A converted task must show up as a project with the matching name. Converting to a goal must produce a project named "Get fit". The fixtures' ResultAreaId links and the metric setup must still be accepted by the data set. If all of these pass with unchanged expectations, the rename kept the behaviour the same.